The ISO/WIM tool code tests its checkboxes and radio buttons in a roundabout way. Several handlers, from the panel toggles and folder picker through the background worker and its completion handler, declare a local boolean that is always true and compare each `Checked` value against it. A reader has to confirm that the variable never changes before trusting any condition. The same pattern appears across the project's remover and settings code. I want these checks to read as plain boolean tests, so the logic is clear at a glance, with no change in behaviour.

In this part of the form, several handlers begin with `bool flag = true;` and then compare against it: `Tools_Iso_Panel_Tools.Checked == flag`, `Tools_Iso_Panel_WIM.Checked == flag`, `Tools_Iso_Panel_ISO.Checked == flag` and `NotStandalone.Checked == flag`. The handlers are `Tools_Iso_Click`, the two panel `CheckedChanged` handlers, the folder-change click, the start handler that sets `BGW`, `bGW_ISO_DoWork` and `bGW_ISO_RunWorkerCompleted`. No handler ever assigns `flag` again, so every one of these comparisons is the same as reading `Checked` directly. The variable adds nothing. It is noise, and it makes a reader wonder whether some path sets it to false.

The fix is to drop the local and test the property itself. I looked at the alternatives the code suggests. A shared class-level constant would still leave `== something` scattered through the conditions. Rewriting each test as `== true` keeps the redundancy in another form. `Checked` is a plain `bool` on these controls, not a nullable one, so using the property alone is exact and there is no three-state case to keep. Where a condition already mixes styles, as in `bGW_ISO_DoWork` with `Tools_Iso_Panel_WIM.Checked == flag && !NotStandalone.Checked`, the result reads consistently: both halves become bare boolean expressions.

I have to be careful to remove every use of `flag` in each method along with its declaration. If one use is missed the build fails, which is at least loud. If a declaration is left behind, the compiler only warns about an unused variable. I will go through each method completely, including the longer worker and start handlers. There the comparisons sit deep in nested branches: the ISO-exists prompt, the split-size validation with its red background, and the `NotStandalone` branch. Beyond that, the condition structure stays as it is: the if/else-if order, the `&&` combinations and the split-size text check.

The same pattern exists elsewhere under other names. It appears as `Line01` in the unattended handlers, `en` in `ClearSettings`, `flag`, `useBootMount` and a longer-named boolean in the driver removal routines, and `flag` again in the language removal code. The comment in `ClearSettings` even explains that changing the always-true value would flip which controls get cleared, which shows how misleading it is. Those files get the same treatment, except that the Adaptec driver routine's test becomes `ActivateBootMount.Checked == true`. The comments that only explain the constant have no purpose once it is gone. Other files probably contain more instances, and I will search for leftover always-true locals used in comparisons.

The edge cases are about preserving branch selection exactly. With WIM selected and `NotStandalone` unchecked, the worker must still move install.wim and split it. With WIM and `NotStandalone` both checked, the worker must take the split path only when the split-size text is non-empty. With ISO selected, the worker must still run oscdimg, and the completion handler must still choose between the WIM message and closing or the ISO message. In Tools mode, the folder picker and the click handler must still load the language file's ISO strings.

No test should see a difference, and that is what a test should pin down. For each combination of the WIM/ISO radios, the Tools checkbox and `NotStandalone`, with an empty and a non-empty split-size box, the same branch should run as before. That includes `BGW` ending at "0" or "1" in the start handler under the same conditions. If there are no automated tests around these UI handlers, I will check these combinations by hand.